In the scripted player's command loop, a `wait` with a malformed number or a `key` with an unknown key name throws and aborts the whole session. These should instead report the problem on the output, like a bad object name does, and keep going.

Right now `wait` calls float.Parse with the invariant culture, and `key` calls Enum.Parse on KeyCode. Both throw on bad input, so one typo in a script or an interactive line takes down the loop. The `click`, `type` and `touch` commands already write a message such as "no such object: " and carry on, and the unknown-command branch does the same. So the sensible fix is to match that style: use float.TryParse and Enum.TryParse and print "bad number: " or "no such key: " with the argument on failure. I'd rather not wrap the whole switch in a try/catch, because that would also hide real failures inside Engine or Input.

For `wait` I keep the invariant culture and allow NumberStyles.Float with AllowThousands, so exponents, signs and grouping commas are accepted. Enum.TryParse is case-sensitive by default and also accepts numeric strings, so "123" will probably map to some KeyCode value. Tests should cover a garbage number, a bad key name, and valid input that still drives Engine.RunSeconds and Input.PressKey.